The picture strip has almost no test coverage. Today only adding pictures is checked: that files are scaled and numbered and that the panel and the sort file list them. Selecting a picture, dragging to reorder, renumbering and deleting all touch the panel, the sort file, the picture files and the saved project together, and none of them are tested. A regression in any of them would go unnoticed. I want tests that pin down each of these behaviours end to end, so later refactoring of the picture handling can be done with confidence.

The existing picture test adds two pictures. It checks each image file is 320 by 240, then compares the panel's control names as an array. It also reads sort.txt with carriage returns stripped and compares it to "0\n1\n". That style gets clumsy once several tests need the same two facts, so I'll put them in two small helpers. One joins the panel control names with commas. The other turns every line break in sort.txt, CRLF or LF, into a comma, so "0,1," means two entries, each ending in a newline. I'll also extend the add test with a second batch of pictures. Numbering should continue at 2 instead of restarting, and that is an easy thing to get wrong.

For selection, the risk is that buttons from one picture leak into another's edit area. The test adds a button on picture 1, then selects picture 0 and expects mainPictureBox to have no child controls. Going back to picture 1, it expects exactly one button and a 320 by 240 image. It also expects the picNum label to read "1" and fenBianLvLable to read "320 * 240". That covers the side labels as well as the canvas.

For dragging, I press the mouse on picture 0's inner pictureBox1 and release it at the offset that lands on picture 2's label. The expected order is "1,2,0", and sort.txt must match, because download order probably follows the panel and the sort file has to agree with it. I'm relying on Ui.mouse and ui.label from the test harness. Those helpers already cover this; they sit next to ui.select and ui.click.

Renumbering is the most entangled operation. It has to rename the image file, rewrite the scene id in .stproject, and repoint any button whose toscene refers to the old number. It must also keep the picture's position in the panel and in the sort file. I'd rather not drive the link chooser dialog here. So after saving, I rewrite the saved XML so the empty toscene attributes point at "0", and write it back to the file. Then I type 5 into the label's textBox1 and send Enter through OnKeyPress. The checks are: 0.jpg is gone and 5.jpg exists, and the scene ids are {1, 5}. I sort the ids because the order of scenes in the file isn't something I want to depend on. Scene 1's button must now point at "5", the order must read "5,1", and the last message must be "修改图片编号成功". Finally I delete and check that 5.jpg is removed. That proves the current selection tracks the new number rather than the stale one.

Deletion gets its own test. After adding a button to picture 1 and saving, deleting it must remove 1.jpg. It must also leave "0" in the panel and "0," in the sort file, drop the scene from the saved project entirely, and clear the main picture box image so nothing stale stays on screen.

Button editing, terminal and packing rules are covered by sibling test classes. I keep this file to picture-level behaviour and parse .stproject with XElement to avoid brittle string comparisons.